In the rider power-up tutorial, the code reads its enhance-item constants through a bare `Constant` reference. Elsewhere the code base now reaches master data through the `App.Data` namespace. This file should use the same fully qualified access so it compiles, and so the tutorial keeps building the same material list.

Right now `FuncTutorialToSelect` creates one `UserItem` whose `item_id` comes from `Constant.GetIntValue("tutorial_enhance_item_id", 0)`. It then adds `tutorial_enhance_item_num` copies of `UnitMaterial.Create(uItem)` to `tutorialMaterials`, all pointing at that one item. Master-data accessors are being moved under `App.Data`, and other files are switching from `Constant`, `Series`, `Icon` and `Data.Unit` to their `App.Data` forms. So the bare `Constant` here probably stops resolving, or at best becomes ambiguous. I'll qualify both calls as `App.Data.Constant`. That is better than adding a using directive, because it matches the other call sites and avoids clashes with model types such as `App.Model.Item`.

The behaviour should not change. The keys and the default of 0 stay as they are, so a missing count still gives an empty list. Note that the loop re-reads the count on every iteration, as it does now. The other `Constant` uses in this class still need a look. A test should check that the material list length equals the configured count and that every entry shares the configured item id.